The mobile number entry screen has no test coverage. When a user picks a country, the number field should start with that country's dialling code. Switching to another country should swap the prefix and keep the digits already typed. No settings item links to this screen, so it can only be reached by its navigation key.

This test class already has signed-in scenarios built on SignedInOnMainFeed, such as the email change check against the social store. No test covers the mobile number screen, though. Because nothing in settings leads there, the test has to open it directly through Ditty.Common.Locator.NavigationService.NavigateTo with the "MobileNumberViewView" key and a MoveLeft animation. It should then assert that the top activity is SettingsAccountMobileNumberEntryActivity, so a broken mapping fails clearly rather than producing confusing screen assertions.

For the country picker I find the "specific_countries" Spinner and choose entries by index from CountryCodeManager.Instance.GetAllCountries(). I match on the "GB - " and "FR - " prefixes instead of hard-coding positions, so reordering the list won't break the test. The test should pin down two things. Selecting GB fills "+44" into specific_mobile_no. After typing "+447700900123", switching to FR replaces only the prefix, giving "+337700900123". The second case is the edge that matters, because it shows the old code is stripped and the typed digits are kept. I pump the device after each selection so the spinner's listener runs before I read app.Screen.